The four-shot attack coroutine in the rocket turret spawns each rocket into a local variable (spawnRocket, spawnRocket2, spawnRocket3, spawnRocket4) that is never read again. These dead locals add noise and compiler/IDE warnings, and they make it look as if the spawned rockets are configured after spawning when they are not. The volley should behave exactly as it does now, with the same spawn points, rotation, sounds and timing, but without the unused variables.

In the attack coroutine, each of the four guarded blocks checks !isHurt && !isDeath && !isDead. Each block plays a random attack clip, instantiates its bullet prefab at its own shoot point using sightRaycastObject's rotation, and then waits timeBeetwenAttack. The result of every Instantiate call goes into a GameObject local that nothing reads. The rockets already get their position and rotation from Instantiate, and the existing comment says their rotation comes from the sight object. That suggests their own scripts handle movement, so discarding the returned reference loses nothing. The cleanest fix is to call Instantiate as a statement. Renaming the locals or adding discards would keep the noise.

The same cleanup is happening in Officer, RangedSoldier and Weapon. Those files also lose some duplicated or redundant expressions, such as the repeated !isDeath check and the position reassignment after Instantiate. Here I am leaving the guard conditions untouched. This turret checks isDeath and isDead, which are two differently named fields, so the condition is not duplicated. I should still check whether both flags are meant to exist, but that is outside this change. Behaviour must stay identical. A play-mode check should confirm that four rockets still spawn at shootPoint through shootPoint4, all parallel, with sounds and delays unchanged, and that getting hurt mid-volley still skips the remaining shots.